On the notice list admin page, delete, bulk-delete, pin-to-top and open/close requests are carried out for any admin who sends the right query parameter, even without the delete or edit permission. These actions should only run for admins who hold the matching notice permission.

In Page_Load the code already reads the admin's authority list. It sets notDelete together with showing litnotDeleteList, and it sets notEdit when the list contains Authority.disk_Notice_Edit. Despite the names, these flags mean "may delete" and "may edit". The problem is that the request dispatch ignores them: deleteid, deleteselect, checkid and openid each call DeleteNew, DeleteSelect, ChangeTop or ChangeOpen whenever the parameter is present. Hiding the buttons therefore only changes what the page shows, not what it does.

I will gate the two deletes on notDelete and the top and open toggles on notEdit, at the dispatch point. I could put the check inside each handler, but the user and resource-file list pages get the same gate in their Page_Load, so keeping it here stays consistent. With the gate in place, an unpermitted request falls through to InitPage and just renders the list, with no error message. A test should show that an admin without notice permissions sending each parameter leaves the records unchanged, and that an admin with the permission still succeeds.